The timeline tests contain two near-identical facts: one checks that the @Replies view shows only statuses mentioning the user, the other that Your Tweets shows only the user's own statuses. Both post one status that should appear and one that should not, preload a view, and assert on the result. The duplication makes the tests harder to maintain and to extend to further views. I want this covered by a single data-driven test with the same assertions. The file also has unused System.Drawing and System.IO imports that should go.

At present RepliesShowOnlyStatusesMentioningTheUser posts "@alice Replies …" and an unrelated status, both as carol/singsong, then preloads MentionsTask into MentionsFormControl. It asserts that the mention is in the list and the other status is not. YourTweetsShowOnlyTheUsersOwnStatuses posts as alice/wonderland and as bob/builder42, then preloads CurrentUserTimelineTask into CurrentUserTimelineFormControl and makes the same two assertions. The only differences are the task and view names, the two sets of credentials, and whether the text begins with "@alice ".

I'll fold both into one xUnit Theory, ViewShowsOnlyItsOwnKindOfStatus. Its parameters are task, view, the poster and password for the status that should appear, a text prefix, and the other poster and password. For the mentions case both posters stay carol/singsong and the prefix is "@alice ". That matters because only the mention distinguishes the two statuses, so the prefix has to come first in the text. For the own-timeline case the prefix is empty and the other poster is bob. Each status still carries a Guid so it can't collide with earlier runs. The Guid sits at the end of the text, which works with Assert.Contains on Post's return value. I'm keeping the arguments as InlineData strings rather than a MemberData object, which keeps each case readable on one line. A doc comment keeps the intent of both old test names.

While here I'm removing the System.Drawing, System.Drawing.Imaging and System.IO usings. Nothing left in the file probably needs them, but I'll check that it still compiles. Post and Preloaded stay as they are. The test should pin down that each view includes the status it is meant for and leaves out the other one.